In the toucan controller, the local flag `noDivis` is misleading. It is set to true when a bird with something to steal is found, so the name reads backwards. It should be renamed so the toucan's setup logic reads correctly, with no change in behaviour.

During setup, TucanoController loops over birdControllers and looks for one the toucan can rob. It skips some entries with continue. When a bird qualifies, for example one where numerator1 or numerator2 is nonzero, it sets `noDivis` to true, records birdTarget and checks which side of x = 0 the bird is on. After the loop, if `noDivis` is still false, the toucan calls GetDestroy and returns. The name suggests "no division" even though true means a target exists, so the final check reads backwards. Calling it `hasTarget` matches what it tracks. I am keeping the `== false` comparison so the edit stays a pure rename.

This is one of several readability renames of local variables across the scripts, such as the food arrays, sliders and spawned rocks. Nothing is exposed outside the method and no serialized fields are touched. A test should confirm that the toucan still destroys itself when no bird qualifies and still picks a target when one does.